The SIM phone book error codes go by different names in different places: Success, CORRECT and OK for success, and NOT_RUNNING, NOTREADY and FIXDIALMEM_NOT_READY for a busy card. The UI blocks, the GDP04 driver and the tests should all use one consistent set of names. This makes it clear which outcome each caller handles.

Callers of eErrorCodeSIMPhoneBook name the same outcomes in several ways. The driver checks against Success and presets Failed. PhoneBookSM switches on CORRECT and NOT_RUNNING. PhoneBookFD uses OK and NOTREADY. I am settling on one naming: SUCCESS, ERROR, SIM_BUSY, TEXT_STRING_TOO_LONG, INVALID_CHARACTERS_IN_TEXT_STRING and INVALID_CHARACTERS_IN_DIAL_STRING. The AT response mapping also gains SIM_PIN_REQUIRED. In this test only the two assertions on AddSIMPhoneBookItem and GetSIMPhoneBook change from Success to SUCCESS. What they check stays the same.

I rename rather than add aliases, so that two names never mean the same value. In PhoneBookFD, both NOTREADY and FIXDIALMEM_NOT_READY become SIM_BUSY. Those are two different switch statements, so no duplicate case label results, but I should still confirm that. The test should pin down that a successful add and read report SUCCESS. It should also check that the names come back in order, "Jan Novak" then "Eva".